The leave (Cuti) screen does not work. Opening it does not fill the year list or the list of leave batches. Picking another year does not reload the batches. The save, cancel, delete and print buttons on a leave row do nothing. Changing the leave dates does not update the day count. Choosing an employee does not show how much leave he has already taken. Staff need all of this to record leave and print the leave form. They also need to see past annual leave, for this year and the two years before, so they can judge a request.

The form already has the pieces the handlers would call: LoadStat, LoadUsul, LoadDetil, SetBtnUsul/SetBtnDetil, LockUsul/LockDetil, SimpanDetil, SetFormCuti, and the grid refresh above. Nothing wires them to the form's events, so the screen opens empty and its buttons are inert. I want to add the missing event handlers to this partial class. I will not restructure the helpers it already relies on.

On load, I set the MYt and sa arrays first, since the lock and button helpers probably walk them. Then I call LoadStat and set cb0 to the current year ThC. After that comes LoadUsul, and both panels start in browse mode and locked. Jendela is set to "Cuti" so frmPreprint knows where it was called from. Setting cb0.Text may fire SelectedIndexChanged and reload the batches a second time, which is harmless. The year handler only calls LoadUsul, because LoadUsul already filters by cb0.

For the detail buttons, save refuses when txtU2 (the employee name) is empty and sends focus to the search button btnUr. Otherwise it restores browse mode, calls SimpanDetil with the y flag (insert vs update), clears y and reloads the rows of the batch in txt0. Cancel does the same without saving. Delete only proceeds when statU is "1", meaning the row has not been sent yet. It asks for confirmation first and deletes by mcuti_id with a parameter. A sent row gets "Maaf data sudah terkirim". Print requires at least one row in grdDetil. It then calls SetFormCuti to stage the data, sets Jendela to "CutiDetil", hides the form and shows frmPreprint.

The day count is inclusive: DateDiff in days between the two dates plus one. I use the .Date parts so a time-of-day on either picker cannot shift it. One handler serves both dtC0 and dtC1. If the user clears txtC0, it is recomputed from the dates rather than left blank. An end date before the start gives zero or a negative count. I leave validating that to saving. The date bindings elsewhere should bind to Value, not Text, so the pickers' ValueChanged fires reliably when rows move. That still needs checking wherever a picker is bound.

For the leave history, I run one grouped query per employee: mcuti_jenis, mcuti_thn and SUM(mcuti_jml) for the NIP in txtU1. I then slice it in memory with DataTable.Compute, which is cheaper than a query per box. Types 2 to 5 go into t2–t5 for the year of dtC0. Type 1 for that year goes into tN, and for the two previous years into tN1 and tN2. t1 is not set in the loop; it mirrors tN through tN's TextChanged, so the annual-leave figure has a single source. Compute returns DBNull when no row matches, and Desimal probably turns that into 0. The filters compare as quoted strings, so the column types need a glance. The figures are recomputed on employee change, not on date change. That may be worth revisiting.

Tests should pin down several things. The count for two dates must include both ends. Delete must be refused when statU is not "1". Print with rows must hide the form and open frmPreprint with Jendela "CutiDetil". Print on an empty grid must only warn. The history must put leave of year N, N-1 and N-2 in the right boxes, with t1 equal to tN.